The delegate type for setting the render-target preview texture is misspelled as TORDENEX_UNITYSETTEXTURERENDERTARETPREVIEW, where "TARGET" lacks its G. It sits alongside other typos in the shared Unity capture code. The public name should be spelled correctly so the API reads consistently and can be searched for reliably.

The delegate declarations file defines TORDENEX_UNITYSETTEXTURERENDERTARETPREVIEW as a Cdecl, Unicode delegate taking an IntPtr texture. The misspelling is only in the type name. The field that holds it is already called TordeNex_UnitySetTextureRenderTargetPreview. Renaming the type changes neither the calling convention nor the signature, so marshalling and the native ordinal it binds to stay the same. The one risk is a compile break wherever the old name is used. That means the field declaration and the typeof/cast in RetrieveFunctionPtrs in the ExternalDLLs class (both copies) must use the new name in the same change.

I am fixing the neighbouring typos at the same time rather than one by one. These are the ExteranlDLLs class name, the SurrealCaputre_ field prefixes (now TordeNex_), hSpatialCature, and enableMicrReording. Any remaining callers of those old names still need a grep across the project. A successful build is the real test. A smoke run should also confirm that the preview delegate still resolves from the runtime DLL.